In the EtherNetIP connection-settings code, two separate blocks each declare a local named just `array`. One is an int array that receives the packed configuration bits written to host parameter 273. The other is a bool array parsed from host parameter 0's capability string. The generic name hides what each holds and makes the two easy to confuse when reading or editing. Each local should carry a descriptive name, and behavior should not change.

Both blocks are correct as they stand, and the only issue is readability. In the first block, `config` is a BitArray. It is copied into a one-element int array, and element 0 becomes the string value of parameter 273. That array is the packed configuration word, so I'll call it `configWords`. In the second block, the capability string has its braces swapped for brackets and goes through `CIPHelper.ConvertStringToArray`, and the resulting bool array seeds `bitCapabilities`. Its existing comment already calls these capability bits, so `capabilityBits` fits. I'm keeping the types, the `CopyTo` call and the single-element size exactly as they are. The nearby comments about bit ordering and the minimum of 8 bits don't name the local, so they stay accurate without edits.

This is a pure rename inside two local scopes, so I only need to update every use within each block. In the first block that is the allocation, the `CopyTo` call and the `[0]` read. In the second it is the assignment and the BitArray constructor. I should check that neither new name clashes with another local or field in the same method, though that seems unlikely. No behavior changes, so the existing tests should still pass. The one worthwhile test would confirm that parameter 273's written value and the `bitCapabilities` contents are unchanged for a sample input.